When client options carry an AuthToken or SSOToken but no facility id, the validation error names its member as "FaciityId", a misspelling. Anything that matches validation errors by member name misses this one. The error should name the real FacilityId property.

The validator first checks the token combinations and then handles two cases the same way. If AuthToken or SSOToken is set but FacilityId is Guid.Empty, it returns a ValidationResult with a clear message. The member list for both cases holds the literal "FaciityId", which is a typo for the FacilityId property it is checking. Callers such as form binding, ModelState-style error maps, or tests that key on member names cannot link the error to the right field. The fix is to correct the string in both branches.

I could use nameof(clientOptions.FacilityId) so a future rename cannot drift, but I'm keeping a plain string to match the surrounding style and keep the change small. The messages and the conditions stay as they are. A test should set a token with an empty FacilityId for each token type and assert that MemberNames contains exactly "FacilityId". I also need to check whether anything in the project matches the misspelled name.